Converting dashboard ride info into an accept-ride response throws a null reference exception when the ride has no stops list, or when a stop has no reference. Rides without intermediate stops, or with stops that lack reference details, should convert cleanly. Missing stops and missing references should stay empty instead of failing.

Right now the mapping from `dashboardRideInfo` calls `dashboardRideInfo.stops.Select(...)` directly, so a null `stops` collection throws. Inside the projection it also builds a `TalderoAcceptRideResponse.Reference` by reading `t.reference.address`, `reference1` and `reference2`, which throws for any stop whose `reference` is null. Both are likely whenever the dashboard payload leaves these fields out. I'll use a null-conditional `Select` so `stops` becomes null when the source is null. For the reference I'll add a per-stop conditional that yields a null `reference` rather than an empty object, so the output still shows the reference is absent instead of carrying blank strings.

Code that later reads `stops`, or a stop's `reference`, probably needs a look for null handling. Stops without `geo` would still throw. I'm leaving that for now. A test should convert a ride with null `stops` and get null back, and a stop with null `reference` should map with the other fields intact.